The subject page in the timetable module misbehaves in three ways. When the current search or page has no rows, the grid and the record count keep showing whatever was there before, so stale subjects appear. Typing anything that is not a number into the page-number box throws an error instead of being ignored. And after editing a subject and clearing the form, the save button still reads as an update for the last loaded subject, so a new entry overwrites an existing one. Empty results should show an empty grid with a count of zero. Bad page input should be ignored. Clearing the form should return it to adding a new subject.

Today BindgrdSubject fills the hashtable, fetches a DataTable and binds grdSubject and lblRecordCount only when there are rows. When there are none, nothing is touched, so the grid and label keep the previous page's content. ViewState["CountRecord"] also keeps the old count, which the page-jump handler then uses to validate page numbers. I'll add an else branch that binds the empty table, sets the label to "0" and stores 0 in ViewState. Binding the empty DataTable rather than null is better here: the grid still goes through its normal empty-data rendering, and the data source stays consistent with the success path.

Page input is parsed with Convert.ToInt32 in two places, the PageNumber choice in BindgrdSubject and the jump handler that compares against the ceiling of CountRecord / 10. Both throw on non-numeric text. In BindgrdSubject I'll keep the existing empty and "0" checks and add int.TryParse on the trimmed text, reusing the parsed value. When parsing fails, the existing ViewState fallback applies, which matches the intent that a typed page wins only when it is valid. In the jump handler, a failed TryParse simply skips the rebind, the same as a page beyond the ceiling. That handler parses the untrimmed text, while BindgrdSubject trims. TryParse tolerates surrounding whitespace by default, so that should be fine, but I'll keep it in mind. Negative numbers still pass the handler's check, because only an upper bound is tested. I'm not widening the scope to that.

Clear empties the code, name and message fields but leaves btnSave.Text alone. The save handler probably branches on that caption to choose between update and insert, so a form left in "Update" mode would overwrite the last loaded ID. Resetting the caption to "Save" inside Clear fixes every caller at once, instead of patching each path that calls it. I should check whether the save handler compares against exactly "Save". I should also check that no caller of Clear depends on the caption staying as it is, for example after a failed update where the user is meant to retry. The doc comments on BindgrdSubject and Clear describe the old behaviour, so they need updating too.

Tests should cover these cases:
- A search with no matches empties the grid and shows "0".
- Letters in the page box neither throw nor change the page.
- A valid in-range number still navigates.
- Editing a subject, clearing and saving creates a new subject rather than updating the old one.